For the CAC registration application processing update, the fallback check for users without the ownership-bypass config never lets anyone through. A user who is active, not deleted and has read permission is still refused, because the lookup only finds rows marked deleted while the code then insists the user is not deleted. Users who should be able to act on these records need to pass this check again. The same mistake appears in other models and needs the same correction.

When no PRIVILEGED_BY_PASS_RECORD_OWNERSHIP config row matches the updater, the code calls DTO.UserData with a query joining sysuser, sysusergroup and UserAccessMenuPerm. It filters on the session user, the record's CreatedBy as UserFK, ReadPerm = 1 and IsDeleted = 1. The next condition requires LUD[0].IsActive == true and LUD[0].IsDeleted == false. A row that matched IsDeleted = 1 cannot also have IsDeleted false, so the branch that loads ApproveProcessSysCodeFK and compares RoleFK can never run. The query filter is simply inverted.

I could drop the IsDeleted filter from the SQL and leave the decision to the in-memory check. That is worse, because only LUD[0] is inspected: a deleted row could come first and hide a valid one. Flipping the filter to 0 makes the query return only live rows, so LUD[0] is a candidate that counts. I'm keeping the in-memory IsActive/IsDeleted check as a cheap second guard. The IsDeleted column is unqualified in a three-table join, so I still need to confirm which table it resolves to and that it isn't ambiguous. The same "IsDeleted = 1" filter shows up in the other models' ownership checks, most of them followed by a "not deleted" check, and I'm fixing each of them the same way.

A test should cover three cases. First, a non-privileged updater whose matching user row is active, not deleted and has ReadPerm 1 must reach the ApproveProcessSysCodeFK lookup. Second, the same setup with the user flagged deleted must not reach it. Third, the privileged-config path must behave as before.